Component lookups across the game scripts use the old untyped GetComponent(typeof(X)) call followed by a cast or `as`. This is verbose, hard to read and easy to get wrong. The lookups should use Unity's strongly typed form while behaving exactly the same.

In the sound script, playSound, playDist and updateDist each fetch SCR_main or SCR_cam with GetComponent(typeof(...)) and then cast with `as`. This pattern runs through the project: the loop sound, flasher, foot collider, flamethrower and input scripts do the same thing, some with `as` and some with hard casts. I want the generic GetComponent<T>() everywhere. It returns the same component with compile-time typing and no cast to maintain. I am doing a mechanical sweep, not caching references, so behaviour and lookup counts stay the same.

Edge cases to keep an eye on: if a component is missing, `as` already gave null, and so does the generic call, so the null reference appears at the same place. Truthiness checks such as `if (GetComponent<SCR_pauser>())` still use Unity's implicit bool. playDist still calls main without findMain, as it did before. A test should confirm sounds, pause and defences behave as before.